Icons drawn as open polylines currently get filled with the Foreground brush, the same as closed shapes. The enclosed area shows up as an unwanted solid region. Open polyline icons should render as stroke only. Filled icons should keep their Foreground fill, and that fill should keep tracking later Foreground changes.

Right now, whenever `_path` exists, the update code assigns `_geometry` to `_path.Data`. It then always binds `Shape.FillProperty` to this control's `Foreground` through `BindingEx.SetBinding`, and binds `Shape.StrokeProperty` to `StrokeBrush`. A `Path` fills its geometry's implied area even when the figure is open. So a polyline icon picks up the Foreground colour between its endpoints. The fix is to bind Fill only when `IsFilled` is true and to set `_path.Fill` to null otherwise. The stroke binding stays as it is.

I clear Fill explicitly rather than just skipping the binding. This update probably runs more than once, and the same `_path` can switch from filled to unfilled; assigning a local value of null should replace the earlier binding. A test should check three things. A non-filled icon's path has a null Fill. A filled icon's Fill follows a later Foreground change. Toggling from filled to unfilled and re-running the update leaves Fill null. I still need to look at how `IsFilled` is defined and whether changing it triggers this update.